Several call sites use enum names that don't exist today: NTroopsNo.None, Invalid and TroopsNo_0, NStageDepth.NStageDepth_Max, and TierGroup.High and Diamond_Platinum. The project doesn't build. Those names should resolve without changing what any existing member means or is worth.

Today NTroopsNo ends at TroopsNo_Max, which the comment says is 5. NStageDepth ends at Max, and TierGroup ends at Champion. Callers spell the "no troop" and "stage max" values in several ways, and those spellings do not resolve. I could rename every caller to the canonical member, and I am doing that in a few places such as TroopsNo_None in the item view. But not every call site is mine to touch. So I am declaring None, Invalid and TroopsNo_0 as aliases of TroopsNo_None, and NStageDepth_Max as an alias of Max. Because they are aliases, no numeric value moves, and TroopsNo_Max stays 5.

TierGroup is different: High and Diamond_Platinum are new members, not aliases. Placing them after Champion keeps the existing values stable. Whether their numbers match anything the server or the data tables send still needs a look.

Aliases have edge cases. A switch that lists both an alias and its original as case labels will not compile. ToString on an aliased value may print either name. A test should check that each alias equals its original, that TroopsNo_Max is still 5, and that the existing TierGroup values are unchanged.